Entity collision code still treats empty cells as "Air", but the block ids now mark an empty cell as None and have no Air entry. The checks for whether an entity is stuck inside a block, or whether a neighbouring cell can be entered, should keep treating empty cells and platforms as passable.

Two places in this entity code decide passability from `Region.Instance.GetBlock`. The first reads the block half a unit above the entity's position. If that block is not empty, and is neither a building cell nor a platform, the entity is treated as embedded and the offset search starting at `x = 1` runs. The second returns true when the neighbouring cell is empty or a platform, and looks up the `Block` item only when the id is not empty. Both compare against `BlockID.Air`, but the `BlockID` enum now uses `None = 0` for an empty cell and has no `Air` member.

`AirBlock` (2801) is tempting as a replacement but wrong. It is the map editor's "keep this cell empty" block and is cleared when a map is played. Comparing against it would make real empty cells look solid, and it would mean calling `GetItem` with id 0. So I compare against `None`, the same choice the wall-scan loops elsewhere make. Platforms and buildings keep their current handling. A test should check three things: an entity in empty space is not pushed, an entity overlapping a solid non-platform block is, and a platform cell counts as passable without ever looking up id 0.